The local variables in InitOrgFile have unclear names, getNumber and getAppointedFormatPic, which read like method calls and hide what they hold. I want them renamed to say plainly what they are, so the filter is easier to read, with no change in behaviour.

InitOrgFile takes an array of file names and takes the length up front. It walks each entry and passes the lowercased extension to IsImageFileOk. It collects the entries that pass into a list and returns that list as an array. The logic is fine, but the locals are named getNumber and getAppointedFormatPic. The "get" prefix makes them look like accessors, and "appointed format pic" is unclear wording for "image files". The comment above the check already explains the filtering, so only the names are in the way.

I'll rename the length to count and the list to imageFiles. These are method-local names, so nothing outside InitOrgFile depends on them and no other code has to change. The loop bounds, the ToLower call, the IsImageFileOk check and the ToArray return all stay as they are. No new test is needed for a pure rename. Any existing check that a mixed folder returns only files whose extension IsImageFileOk accepts, in their original order, should still pass as before.